Excluding a library folder hides its tracks from the total track count and the folder views. It does not hide them from the genre and mood browse lists or from the facet counts, so excluded music still shows up there. Those views should leave out excluded folders too.

Right now the genre and mood browse queries, and the facet query, start straight from context.Tracks. That means a track sitting under an excluded folder still matches by genre or mood and still feeds the facet values. The total count and the folder views already respect exclusions, probably through CreateBrowseBaseQuery, so these paths are the odd ones out. I'll start each of them from CreateBrowseBaseQuery(context, TrackQueryFilter.None, null) and leave the existing Include, Where and OrderBy chains as they are. I prefer this to adding a separate exclusion Where in each method, because the rule then lives in one place. Each file needs a using for PelvaZo.Domain.Enums so TrackQueryFilter resolves. In the facet query, currentFilter is still applied on top of the base query.

The service test extends the existing scenario. After the artist folder is excluded and the total count drops to 1, it asserts three things. Genre "rock" and mood "calm" return nothing. The Genre facet group lists only "Jazz". That pins the fix to the three entry points I'm changing.